On Mono, clicking Close on the SAIL form does nothing when an address box (premise, street, post town, county or postcode) is empty or half-typed. The window stays open. Close should always reach the usual closing prompt. The address checks must still run if the user saves from that prompt or cancels back to the form.

Right now bt_Close_Click just calls Me.Close(). Under Mono, Close validates every control whose CausesValidation is true. If an address textbox (tb_Premisex, tb_Streetx, tb_PostTownx, tb_Countyx, tb_PostCodex) fails its Validating handler, the close is blocked. frm_SAIL_FormClosing never runs, so the user can't even reach the save/discard prompt. I don't want to remove validation from those boxes permanently, or set e.Cancel = False everywhere, because the checks matter once the user chooses to save.

So in the Close handler I'll turn CausesValidation off for those five boxes just before calling Close. Then the first thing FormClosing does is turn it back on, before LoadUserInput_Table and the prompt run. That way a Save from the prompt, or a Cancel that leaves the form open, validates as normal. A test should check that Close with an empty postcode opens the prompt. It should also check that choosing Cancel still triggers validation when focus leaves a bad box.